Several test classes each keep their own copy of the same routine: snapshot every application setting and later write them all back and save them. EntryJobTests has its own pair, withSettings and restore. The copies differ in small ways and can drift apart, and a missed or partial restore leaves changed settings behind for later tests. The tests should share one settings snapshot-and-restore helper on the shared test program.

Right now EntryJobTests.withSettings builds a dictionary of every Program.Settings property value before it opens frmTransactionSettings, applies the change and clicks save. It returns that dictionary, and the caller hands it to a private shared restore in its Finally block. restore writes each value back and saves. SettingJobTests has the same loop inline. AdminJobTests uses a kept helper that takes a list of named settings. I am giving Program a KeptSettings function that snapshots every setting and returns an Action that restores them and saves. Returning a closure works better than returning the dictionary, because callers no longer need a separate restore routine.

withSettings will return that Action, and the test's Finally simply invokes it as before(). I keep the local name so the call sites change little. The private restore goes away. I am also replacing the other copies in SettingJobTests and AdminJobTests, including the callers of kept, which will now restore every setting rather than a chosen few. That is probably harmless and covers settings the dialogs touch as a side effect. The test to pin down is that PosCashTenderAndChequeDetailsOnDirectSales still passes, and that later tests see the original voucher settings.